When a group registration drops combos, the total for the removed combos is computed from PAY_PRICE alone, so any discount the registration gives on a removed combo is ignored. The subtraction and its discounted figure come out too high, and the adjusted group price is wrong. The removed-combo totals should use the price the registration actually charged for each combo, with its DISCOUNT applied.

In the branch that sums PAY_PRICE (any selected index other than 0 on rdoAddSelectPrice), the loop over grvSubtractList adds each row's PAY_PRICE, rounded to 2 places, into both sum_CSubtract and SubDisCountPrice. Neither sum uses the row's DISCOUNT column, so a combo removed from a discounted registration is subtracted at its undiscounted price. I will multiply PAY_PRICE by DISCOUNT for each row and round the product to 2 places. I keep feeding both totals from the same expression, so the plain and discounted subtraction sums stay equal within one run, as the existing comment says. I am also extending that comment to mention the discount. I am not splitting the two totals apart, because that would break the equality the surrounding logic seems to rely on.

One edge case matters. If DISCOUNT is empty or null, StaticTool.ToDecimal probably returns 0, which would zero out the row instead of leaving it at full price. I still need to check how that converter handles blanks, and whether every row in grvSubtractList has DISCOUNT filled in. I also need to confirm that DISCOUNT is stored as a multiplier such as 0.8 and not as a percentage. A test should cover a removed combo with a fractional discount and check the rounded subtraction, and it should include a row with a missing discount.